Scanning stays paused for good when the scanner returns blank text, so the user has to leave the screen to scan again. Hiding and showing the scanner also reuses a fragment that has already been destroyed. Blank scans should resume scanning, and each show should get a working scanner.

Today the result handler calls TryMap with ResumeScanning, then enters the switch on qrResultType only when result is true. Per the existing comment, blank text comes back as false, so that path never resumes and the scanner stays paused. I'll widen the condition so a null or whitespace id also enters that block, which makes it resume. What the switch does for a blank id still needs checking, since qrResultType may be left at its default. The narrower option, calling ResumeScanning only on the blank path, would also work, but sending it through the same block keeps one place that decides resumption.

DisableScanner destroys scan_f through AndroidExtensions.Destroy but keeps the reference. EnableScanner only creates the fragment when scan_f is null, so a later show reuses the dead instance. Clearing scan_f after Destroy forces a fresh BarcodeScannerFragment. The comments need to change to match. Tests should pin down two things: a blank scan resumes scanning, and a disable then enable produces a new fragment.